The AMAG data manager still refers to the timezone lists under the old names `LISTS.TIME_CODES` and `LISTS.TIME_CODE_INTERVALS`. The shared lists enum now uses other names, so this file no longer builds. It should use the current names and keep dispatching to the same update routines.

In the `Select Case` of the AMAG update routine, the timezone list is matched with `LISTS.TIME_CODES` and the interval list with `LISTS.TIME_CODE_INTERVALS`. Each one calls `UpdateGenericTable`: the first uses `GetAmagTimeCodes` against "timezones", and the second uses `GetAMAGTimeCodeIntervals` against "timezone_intervals". The shared `LISTS` enum has moved to common names. The BioStar, DSX and Feenics managers already match on `LISTS.TIMEZONES` and `LISTS.TIMEZONE_INTERVALS`, so the AMAG names have to follow.

I rename only the two `Case` labels. The getter functions, table names and raised events stay the same. I keep the AMAG-specific function names such as `GetAmagTimeCodes`, because they describe AMAG's own concept and renaming them would widen the change for no gain. The other `Case` labels in this `Select`, for example the one that calls `UpdateGroupsUsers`, still need to be checked against the new enum. A test should confirm that requesting `TIMEZONES` and `TIMEZONE_INTERVALS` still updates the "timezones" and "timezone_intervals" tables.